The authalic-latitude helpers (the q function, the series coefficient setup and the inverse series) are copied into several projection classes: Lambert azimuthal equal-area, cylindrical equal-area and the Albers-style conic. The copies can drift apart, and a fix to one will miss the others. Keep one shared implementation that all of these projections use, with their results unchanged.

Pj_Laea already has pj_qsfn, pj_authset and pj_authlat as private instance methods. Pj_Cea has its own qsfn, authset and authlat along with the P00–P20 series constants. The conic class that also calls pj_msfn has its own pj_qsfn. As far as I can read them, the bodies match. The only real difference is that Cea's qsfn declares con before the branch. None of the three helpers touches instance state. Each one works only on its arguments, constants and MyMath, so it can be static. I'll make the Laea versions internal static and call them as Pj_Laea.pj_qsfn and so on. I'm choosing this over a new shared utility class because it is the smallest move. Laea already owns the constants that authset needs, presumably the same P00–P20 values Cea now drops, and that is worth confirming. I'll update the class summary so it says Cea and the conic rely on these helpers.

After that I delete the duplicates and their constants in Cea and the conic. pj_msfn stays in the conic class. A test should check, for the ellipsoid and for the sphere (e below EPSILON, where qsfn returns 2·sinphi), that Cea and the conic give the same forward and inverse coordinates as before.